Group editing of contacts has no test showing that it works end to end. When a group of contacts is loaded into the group panel, a field such as the homepage should be written to every listed contact, and the user should be told when saving has finished. Deleting from that panel should remove every listed contact from the database and leave the panel's list empty. Without a check, a regression that saves only some contacts, never finishes, or leaves rows behind after deletion would go unnoticed.

The test class already has the helpers I need: `Gruppe` and `Kontakt` create records, `Panel` opens a panel under a tag, `Feld` reaches private controls, `Wert` reads a stored field, and `Schliessen` tears the main form down. I create the group "Team B" with two contacts, Alpha and Clausen, both linked to it through ",G,". I open `pnlPers` and call `pnlPers_GruppeSuchen(G, false)` while confirmations are answered with Yes. Then I open `pnlPersGruppe` under "grp3S-grpC" and load it from `P.dgvNamen`, so the group panel gets exactly the list the user would see.

To save, I type "www.example.org" into `pnlTab_pnlD_cboHomepage` and fire `pnlTab_pnlD_pBoxHomepage_Click`. That handler is non-public, so I reach it through reflection rather than widening its visibility just for a test. Saving probably runs in the background or through the message loop, so I don't assert right away. I pump `Application.DoEvents` with short sleeps, for at most 50 rounds, until the recorded titles contain "Cyvolor! - Speichern beendet!". I then assert that title, because that message is what the user actually sees. After that I read Homepage back for both contacts. Checking both guards against a loop that stops after the first row.

For deletion I call `PG.Loeschen()` under Yes answers and poll the same way until `dgvPers` is empty. Then I assert two things: `clsDataSet.Suchen("tblNamen", ...)` returns nothing, and the grid's RowCount is 0. Deleting from the database and clearing the UI list are separate responsibilities, and either could fail alone. Everything sits in try/finally so the form is closed even when an assertion fails.